When a scripted or typed command line is malformed (a bad number, a missing argument, an unknown input name), the command runner throws and aborts, killing the whole session. It should report the problem to the output with a "? " prefix and keep going, and still refresh the screen.

Right now the line handler splits the line into words, returns early on an empty line, switches on words[0], and calls PrintScreen at the end. Any parse failure inside a case, such as a FormatException from a number parse, an IndexOutOfRangeException from reading a word that is not there, or an ArgumentException from an unrecognised key or button name, escapes the handler. PrintScreen never runs, and the caller probably dies with it. I'll move the switch into its own Command(words, line) method and wrap the call in a try/catch. The catch writes "? " plus the message to output, and PrintScreen then runs after the try either way.

I'm filtering on those three exception types on purpose and not catching everything. Those are the user-input mistakes, while other exceptions point to real bugs that should still surface. The empty-line early return stays ahead of the try, so a blank line still prints nothing. A test should feed a line with a bad number and one with a missing argument and check that a "? " message appears, the screen still prints, and the next command still runs.